A few date and path helpers in LogLib carry redundant steps: an index lookup that repeats a value already held locally, a temporary that is returned at once, and a substring that copies the whole string. They should be tidied so they read plainly, with no change in behaviour.

In the timestamp-prefix parsing loop, I cut the candidate substring to `format.Length`, but then call `TryParseExact` with `DateTimeFormats[i]`. `format` is probably just that same array element, so the result is the same. Still, the code reads as if two different strings were involved. Passing `format` makes the parse use the same pattern whose length chose the substring, so the two cannot drift apart. `ToLong` stores the truncated seconds since `BaseDateTime` in a local and returns it straight away. Returning the cast expression keeps the truncation and the negative result for pre-2001 dates that the comment describes. In another file, `RemoveLastLevelOrFileName` runs `LastIndexOfAny` on `path.Substring(0, path.Length)`, which is the whole path, so calling it on `path` gives the same index.

Nothing else should need to change. Tests should pin the current behaviour. Strings that begin with each supported format should still parse and pick the first matching format. Strings shorter than a format should be skipped. `ToLong` should truncate fractional seconds and go negative before `BaseDateTime`. A path with no separator should still reduce to an empty string.